In the options parser, both the enum branch and the general conversion branch hold their parsed result in a variable named just `o`. That name is hard to follow when reading or debugging. Each branch should use a descriptive name, and parsing behavior must not change at all.

Right now, when an option field is an enum, the code calls System.Enum.Parse with the field's type and the string value, puts the result in a local `o`, and passes it to field.SetValue on input.Options. For every other field type it calls System.Convert.ChangeType with NumberFormatInfo.InvariantInfo, so "0.5" parses the same on any locale, and it too writes into a local `o` before the same SetValue call. The two branches reuse a one-letter name for values that mean different things, which makes the code hard to scan.

I'm renaming the local in each branch to say what it holds: enumValue for the enum case and convertedValue for the conversion case. I'll keep the temporaries rather than inlining the calls into SetValue, because that keeps the structure the same and leaves a clear spot for a breakpoint. The invariant formatting and the surrounding catch of System.Exception stay exactly as they are. Each name is scoped to its own branch block, so nothing outside has to change. Existing parsing tests should keep passing unchanged.